The DataSet view tests insert registration forms, each with a host guest, for folio accounts that do not exist, and they never remove them. These rows stay in the shared test database after the tests run. Other tests then see these in-house guests and can fail or behave differently depending on run order. Each test should leave no such registrations behind.

In DataSetATests, the helper that builds a registration inserts a row into registrationforms and a host row into registrationguests. The folio account id is a fresh Guid that no account row matches. Nothing deletes these rows afterwards, so every run leaves behind in-house guests with a status of 2. Any later test that counts or lists current guests picks them up. The sibling test classes that create rooms are getting the same kind of cleanup, so the approach should match theirs: record what the class creates and delete it when each test ends.

xUnit makes a new class instance per test and calls Dispose on it, so implementing IDisposable gives a per-test teardown. I record each formId in a static list inside the helper, just before it returns. Dispose then deletes the matching registrationguests rows first, because they point at the form, and the forms second. Both deletes use any(@p0) with the array cast to object, so the array binds as one parameter instead of being spread out as params. After that the list is cleared. If a test creates no forms, the array is empty and both deletes do nothing. The list is static, so it assumes the tests in this class do not run in parallel. A later test that counts in-house guests should then see none of these rows.